The shutdown reminder is supposed to appear once each time it becomes due. Instead, while the reminder box is open, more reminder boxes can pile up behind it, so the user has to dismiss several copies. It should appear only once until it is armed again.

In m_RemindTimer_Tick, when App.wrapper.DoReminder and App.wrapper.Reminder are both true, the handler builds a MessageBox with an auto-close countdown and calls ShowDialog. It clears DoReminder only after that call returns. ShowDialog runs its own modal message loop, so the dispatcher timer keeps firing during it. On every tick while the dialog is open, DoReminder is still true, and the handler re-enters and opens another dialog. The comment saying each reminder is shown only once is therefore not true today.

The fix is to clear DoReminder before ShowDialog, so a nested tick sees false and returns. I could instead stop and restart m_RemindTimer around the dialog. That adds restart bookkeeping and probably interferes with whatever else the timer drives, so the flag is the smaller fix. The later check of mb.DialogResult and the refresh logic stay as they are. The comment needs rewording to say why the flag is cleared first. A test should keep the dialog open across at least one more tick and assert that only one reminder window exists.